Binding one of our discrete-choice combo boxes to a server parameter means passing an alternate-representations callback even when the list should just show the parameter's own values. Pages like the turbo settings window only need plain binding. A two-argument connect should work, and the delegation rules should stay the same.

Today the combo box only offers Connect<T, U>(client, input, get_alternate_reps), which returns false on a null input and keeps any existing delegation, and otherwise disposes the previous delegation first. Callers that don't want alternate text have to write the full generic form and pass null. The new turbo popup binds several discrete parameters through a helper generic over T, so it wants to call combo.Connect(client, parameter) and let T be inferred. The numeric, radio and button controls are getting matching overloads too.

I'm adding two thin overloads that forward to the three-argument method with null. One takes IParameterInputDiscrete<T> and needs only T, which the compiler can infer. The other keeps the <T, U> shape for callers that name the input type explicitly. Because both forward, null input and dispose-first behaviour can't drift. I still need to check that a null callback makes the existing method show the raw values. A test should confirm that the two-argument form returns false on null input and that reconnecting leaves a single delegation.